When hovering over the days in the year view or the wall calendar, the main window's status bar should show which date is under the mouse. It should clear once the mouse leaves the view. Also, under Mono, choosing a child window from the Window menu does not update the main window the way normal activation does. Both should work.

Right now the method that opens a child window sets up closing behaviour, then shows the window. Nothing links a view's mouse position to the status bar. That bar only follows _statusSender through StatusSender_StatusChanged. I'll subscribe to MouseDateChanged on JahresAnsichtsFenster and JahresWandKalenderFenster and send both to a single handler. The handler writes e.Date.ToLongDateString() into _statusLabel. DateTime.MaxValue means the mouse has left the view, so that value clears the label. I need to check that both window types really raise MouseDateChanged with DateEventArgs and use MaxValue this way. A possible problem is that the status sender and the hover handler both write the same label, so whichever fires last wins.

Under Mono, activating a child through the Window menu does not raise MdiChildActivate. Hooking each child's Activated event to HauptFenster_MdiChildActivate closes that gap. The handler may then run twice on other platforms, so it needs to be idempotent, which I still have to verify. In the year view's PreviewKeyDown, keys with modifiers should be ignored so menu shortcuts don't move two steps. Tests should pin down hover text, clearing on leave, and single-step Ctrl+Right.